The clone routine in RXGraphInfo uses a misspelled local variable name, which makes a method about deep-copying tables harder to read and search. Separately, the protected Dispose(Boolean disposing) carries an exception-handling attribute that modern .NET runtimes ignore, and that newer SDKs probably flag as obsolete. I want the clone code to read correctly and the disposal code to stop depending on that legacy attribute and its namespace import. Cloning and disposal should behave as they do today, and the build should have less noise.

The clone method builds a new RXGraphInfo, copies the scalar fields across (deviceName, graphName, patternTag, typeTag, measType and the four Boolean flags), and then rebuilds the three jagged tables: input, output and constant. For each table it resizes the outer array to the source's length, resizes each row to the matching source row's length, and copies the elements one by one. The rows are independent arrays, so resizing one does not touch the other's, but the string elements themselves are shared references. All of this goes through a local named cloe. It compiles and works, but the name reads like a typo. Anyone searching for "clone" inside the method misses every use.

Renaming the local to clone is purely cosmetic, but it touches every reference: the field assignments, each Array.Resize ref argument on the outer arrays and on each row, the element assignments in the inner loops, and the return. I need to catch all of them so nothing still refers to the old name. The compiler enforces that anyway, since cloe is a local. The loop variables iIndex and iCloneIndex and the resize and copy logic stay as they are, and so does the mixed indentation. I am not reformatting the method, so the rename stays easy to review.

The second concern is the HandleProcessCorruptedStateExceptions attribute on Dispose(Boolean disposing). On .NET Framework it let catch blocks in that method see corrupted-state exceptions such as access violations. On .NET Core and later the runtime ignores it, and recent SDKs mark it obsolete. Keeping it suggests a protection that probably does not exist on the current target. Removing it also leaves the System.Runtime.ExceptionServices import with nothing to serve, so I drop that too. Before doing so I still need to check that nothing else in the file uses that namespace, for example ExceptionDispatchInfo. If something does, the import stays.

I am removing the attribute rather than wrapping it in a conditional or suppressing the warning. I do not want two behaviours depending on the build target for a method whose job is only to release the tables. I still need to look at the Dispose body. If the project does build for .NET Framework and the body catches general exceptions in order to survive a corrupted-state fault, that catch stops seeing such faults once the attribute is gone. I want to confirm that the body does not rely on it, and that the target framework is one where the attribute already does nothing. The comment says the class declares no finalizer, so the false branch runs only when a derived class passes false. That does not change.

Nothing outside this file should need to change. The rename is local to the method, and neither the attribute nor the import affects the public surface. Derived classes that override Dispose(Boolean) are unaffected, because the attribute is not inherited in any way that matters to callers.

For tests, I want the clone's observable behaviour pinned down. The outer and row lengths of all three tables should match the source, and the elements should be equal and share the same string references. Resizing or reassigning a row in the clone should leave the source's row untouched. The scalar fields should all be copied. A disposal test should confirm that Dispose() still runs without error, and that table methods on a disposed instance fail as the header comment describes.